The pet event window's 3D preview takes a temporary render texture for its camera and never gives it back. Every time the window opens and closes, another 500×340 texture leaks. The texture should be returned when the window is torn down, so memory stays flat across repeated opens.

While building the preview camera, the code calls RenderTexture.GetTemporary(500, 340, 24, ARGB32) and names the result "CameraTexture". The comment there even admits that nothing ever calls ReleaseTemporary on it. Teardown in OnDestroy destroys the Petparent camera object, because that object sits outside the window hierarchy. Destroying the camera does not hand its targetTexture back to the temporary pool, so each open probably strands one texture.

The cleanest fix is to release the texture right where the camera is destroyed. I'll read it from Petparent's Camera.targetTexture and call ReleaseTemporary before the Destroy call. That avoids keeping an extra field, and the camera is already the owner. The call sits inside the existing Petparent guard. I still need to check whether any other code swaps or nulls targetTexture. I'll also update the stale comment at the allocation. A test should open and close the window many times and confirm the temporary render texture count does not grow.